The game scripts carry needless clutter, such as a throwaway local named `hello` that only feeds one leaderboard call, plus redundant casts and temporaries elsewhere. I want these scripts easier to read without changing what any of them do, including what gets submitted to the leaderboard.

In `MainScript`, after the three `IncrementAchievement` calls, the code reads `ObscuredPrefs.GetInt("HighScore")` into a local called `hello`. It then passes that local straight to `GooglePlayManager`'s `SubmitScore("leaderboard", ...)`. The name tells the reader nothing, and the variable is never used again. I will pass the `GetInt` call directly as the argument. The read still happens at the same point, right before the submit, so the value sent is identical.

I am keeping the existing comment that it submits the stored best rather than this run's score. Whether that is the right value to submit is a separate question, and this cleanup should not quietly change it. The same kind of tidy-up is going on in other scripts, such as generic `GetComponent<T>()` in place of cast forms and dropping redundant temporaries. I should keep each of those edits behavior-neutral too. A check should pin down that the leaderboard still receives exactly the persisted HighScore value.